Several public names in the update tool's helper classes are misspelled. Examples are GetgEtMethod, EventSqllErrorInform, LogeEntity, WatiLogWriteEnd and SetCurrentAssmbly. They are awkward to find, easy to mistype and look sloppy to anyone calling them. I want them spelled correctly: GetMethod, EventSqlErrorInform, LogEntity, WaitLogWriteEnd and SetCurrentAssembly. Callers in the updater should keep building and behaving exactly as before.

In the error helper, GetgEtMethod only returns the name of the frame-1 method from a new StackTrace. The SQL error event exists twice: as a private backing event _eventSqllErrorInform and as a public EventSqllErrorInform, whose custom add and remove accessors ignore null handlers and skip removal when nothing is subscribed. SqlErrorPutting raises the backing event. Both names carry the doubled "l". A pure rename fixes this, and the bodies stay as they are. I could keep the old names as obsolete forwarding members, but everything here seems to be inside one updater project. Aliases would only keep the typos alive, so I rename outright and fix the call sites.

Together with this file, LogeEntity becomes LogEntity. That touches the LogInfo delegate signature and both WriteLogConsole overloads that build the entity. WatiLogWriteEnd becomes WaitLogWriteEnd, used in the view model and in the ProcessExit handler in Main. SetCurrentAssmbly becomes SetCurrentAssembly, also called from Main. I still need to search the whole project for other subscribers to EventSqllErrorInform and callers of GetgEtMethod, since nothing I have checked so far confirms there are none. There is nothing new to unit-test. A clean build is the real check, plus perhaps a test that a subscriber to EventSqlErrorInform still receives the exception and parameters from SqlErrorPutting.